In the post-processing calibration code, the backing event fields have opaque names such as eg, eu, ej, en, ek, er and ev. It is hard to tell which notification each one raises. They should have descriptive names so the event wiring can be read and maintained.

In this file, the RF cal measurement reset clears applyCal and raises eg with the new applyCal, the channel number and the app name. The recall-cal completion path raises eu with true. Nothing in these names says what the events mean. The other post-processing classes have the same problem: ej, en, ek, er and ev. There are also a few PascalCase names like LoadTypeChanged that clash with the naming of the rest. I am renaming each field after what it signals, so eg becomes calStatusEvent and eu becomes checkAllowThruUpdateEvent, and I am keeping the existing null-check-then-invoke pattern.

This is a pure rename. The invocation sites, the arguments and the timing stay exactly the same, including the calls that fire from finally blocks. The declarations, and probably the public event add/remove accessors, have to change along with the call sites in every partial or related file. Otherwise the build breaks. A test only needs to confirm that each public event still fires with the same payload, channel number and app name as before.